The share tests in ServicesTests click PHOTO right after starting a new design, but in the real game the photo menu is not on screen at that point. It only slides in once the player has stepped through the design screens. The scene is about to hide such controls until their clips bring them on, so these shortcuts will stop working. The three service tests (Facebook share with coins, Instagram/Twitter share with the text panels, and the failed login) should reach photo mode the way a player does. Their share, alert and money checks should stay the same.

Right now each of the three tests goes from "click Dugme New" and "wait 3" to "click PHOTO" without ever clicking Next. That only works because the Photo meni object stands where it will end up, with a collider the harness can hit, even before its "Izlazi photo dugme" clip has played. In the game that control is off screen until the player moves forward. So the tests pass along a path no player could take.

The scene code is changing so that Photo meni, the nail cards, the copy buttons and the pose/background panel start well above where they stand, out of every camera's view. Each comes down only when its clip plays from the start. Once that happens, clicking PHOTO straight after a new design will miss, and nothing after it in these tests will run as expected. I could force the clip or call into InterfejsAnimacije from the test. That would skip the very flow the tests are meant to cover. Clicking Next and letting the screen settle is what a player does, and it exercises the events that bring the photo menu in.

So before PHOTO in each test I add "click Next" three times, each followed by "wait 2" so the card animations finish before the next click. I am fairly confident three steps reach the photo screen, but I will confirm it against the design flow. The login-error test needs the same steps after its AlertClose and Dugme New. In the Facebook-with-coins test they go after the app-pause sends and the MaskaInAppInterface click. The long argument lists get rewrapped, but the rest of each sequence stays in its current order.

The assertions do not change. The tests should still see the fb://page/ URL, "Image Posted!" in PopupAlert, and "420" on Money. They should still see the Android ShareToInstagram and ShareToTwitter lines with the SaveForShare.png path, and the TextEditor position. For the error case they should still see "Login Error". If any of these stop showing up, it probably means the Next steps did not land on photo mode or a wait is too short. That is exactly what these tests should now catch.